The mail test only checks that the mail cell closes. It does not check that the mail button disappears once the mailbox is empty. It also never checks that a mail arriving later shows up at the next periodic poll. The test should cover both, so that regressions in mail polling are caught.

Right now the test clicks the two event buttons on the mail cell and waits up to 300 for Cell(null) to become null. That only proves the cell was dismissed. The mail entry button, found by button.name, could still be hanging around and the test would pass. I'll make the same wait also require that GameObject.Find(button.name) returns null, so an emptied mailbox really hides the entry point.

Then I want the polling path covered. The server sends a system mail "news" to "mailplayer" with type MT_System. My understanding is that the client polls every 60 s, so I step the headless clock with Headless.Step(1500). I'm assuming that covers the interval, but I should check the step units. After that I wait up to 600 for the button to reappear. The predicate sleeps 1 ms so the network response has real time to arrive. Finally I delete "news" through the existing Mails helper, so the friend checks that follow start from a clean mailbox.